The test harness's "screen" dump prints each drawn item's kind, rect and text, but not its colour. That leaves tests unable to check that label text gets the right font colour (red vs white), or that text fades with its hub's alpha. The dump should also report each label's colour.

Today the loop over Host.Drawn writes one line per item with its Kind, the four Rect values and the quoted Text. Colour is dropped. The new text tests need it. One checks that "right" comes out in colour 1 (red). Another checks that "Hi there" fades to alpha 0.47 and then to 0 as its hub blends. The Drawn entries probably already carry a Color. If not, that still needs checking.

I'll add the colour only for Kind "Label". Box lines and the other kinds keep their current format, so existing assertions on box output such as Box (…) "" still match. The suffix uses the same 0.## formatting as the object dump, so 1.0 prints as 1 and a partial alpha prints to two places. Some tests match label lines by prefix and cut them at " color", so the suffix has to begin with exactly that space and word. A test should pin the exact format for both an opaque white label and a faded one.